InitPP480D sets the spooler attributes (turning off EnableDevq, DocompleteFirst and KeepPrintedJobs) on a printer with a hard-coded name, "PP-480 LABEL". When the installed queue has a different name, the settings never reach the real printer. They should apply to whatever printer the manager is actually configured for.

Right now InitPP480D defines a local drivername set to the literal "PP-480 LABEL". It then builds three rundll32 printui.dll,PrintUIEntry /Xs /n commands from that name to clear EnableDevq, DocompleteFirst and KeepPrintedJobs. If the queue was installed or renamed under some other name, the /n target does not match and the commands do not affect the device we manage. I'd rather not add another hard-coded constant or a separate setting. Dev.driverKey already holds the printer's name for this controller, so I'll build all three commands from it and remove the local variable.

Things I still need to check: that Dev is set before InitPP480D runs, and that driverKey really is the queue name printui expects, not some internal key. A name containing quotes would break the command string, but it is quoted the same way as before. A test should confirm that the generated commands name whatever Dev.driverKey is set to.